The dropdown button does not toggle its own checked state when clicked, and clicking the default menu item when it is the only checked one leaves every option unchecked, which breaks the rule that one option always stays on when a default is configured.

The constructor sets up bChecked, bMouseOver and the DropDownItemClicked handler, but never enables CheckOnClick on the control itself, so clicking it does not flip its state. I turn that on there. The other problem is in UpdateSelectionState. When no item would remain checked and DefaultItemIndex is at least 0, it forces defaultItem.Checked to true. If the item being clicked is the default, its own click toggle probably runs after this handler and flips it back to false, leaving nothing on.

So when the clicked item is the default, I leave it unchecked and let its toggle turn it on. Any other default still gets set to true directly. This keeps the existing counting logic instead of adding a second pass after the click. There is a side effect. The initial call UpdateSelectionState(defaultItem) has no real click behind it, yet the default now counts as the clicked item, so it would stay unchecked. I therefore set defaultItem.Checked to true right after that call. Tests should check three things: clicking the only checked default keeps it checked; unchecking another item with nothing else left checks the default; and with DefaultItemIndex at -1 all items can be off.